The gap-curve shader selected for DrawCurveGapSimple3 comes out the same as the one for DrawCurveGapSimple2, so the "3" variant loses the extra capability its name implies. Gap curves drawn through the Simple3 path should get their own correctly configured shader.

In the factory's switch, DrawCurveGapSimple2 and DrawCurveGapSimple3 both call GetCurveSimpleShader<ShaderIllumination> with the same flags: false, true, false, true, false, true. That makes the Simple3 entry a duplicate, almost certainly a copy-paste slip. The smooth transparent pair just below shows the pattern: DrawSmoothTransp2 and DrawSmoothTransp3 differ only in one boolean, which is false for 2 and true for 3. For the gap curves, the flag that lines up with that difference is probably the fifth one. So I set that argument to true for Simple3 and leave the others as they are.

I'm not changing the Simple2 entry or the EnvironmentShader-based DrawCurveGap. I still need to check what the fifth parameter of GetCurveSimpleShader means, so that I know its shader variant exists and compiles for ShaderIllumination. A test should check that the Simple2 and Simple3 shaders are now different objects, and that Simple3 has the extra feature turned on.